Several names in SignPage mislead the reader. The flag `isFirstOpen` is set to true once the panel has opened, and later opens bail out when it is true, so its name says the opposite of its meaning. The local `todyReward` is misspelled. These names, and similar ones elsewhere in the project, should describe what they hold, with no change in behaviour.

In `OpenPanel`, the early return runs when `isFirstOpen` is true, and that flag is set to true at the end of the first successful open. A reader takes the check to mean "skip on the first open", but it actually means "skip because it already opened once". I'm renaming it to `hasOpened` so the guard reads correctly. I'm keeping the single bool rather than inverting the logic, so the control flow stays exactly as it is. `todyReward` becomes `todayReward` at its declaration and its one use in the `Utils.FilterPoint` call.

The field is private and the local is method-scoped, so only this file needs touching here. The same clean-up is going through other scripts: `last` becomes `remaining`, `UpdataReward` becomes `UpdateReward`, and `OnApplicationFocus`'s parameter becomes `hasFocus`. Since `UpdateReward` is public, I'll need to check that every caller is renamed so the build compiles. There is no behaviour to test. What matters is that the project compiles, and that a second `OpenPanel` call still invokes `closeAction` and returns early.